This presenter still resolves and stores the old ConfigurationSource service and clones incoming questions through XmlDeserializer.Clone. Other presenters now resolve the reporting invoker service from the service locator and use ArrayHelper for array and clone work, so this class should do the same. That keeps it consistent and keeps it resolving a service the locator actually provides.

At the moment the presenter keeps a `_configurationSource` field typed as ConfigurationSource and fills it from `ServiceLocator.Get<ConfigurationSource>()` in its setup method. The other presenters in this namespace are moving their dispatcher fields to `App.Reporting.IInvoker`. The question list presenter swaps `ShowOpenDialog`/`ShowSaveDialog`/`ShowMessage` for `Encode`/`Decode`/`Register`. So if this class still resolves ConfigurationSource, it probably ends up with a service the locator no longer registers. I'm keeping the field name and only changing its type and the type argument to Get. That keeps the edit small and leaves every other use of `_configurationSource` untouched. Any calls on it in parts of the file I'm not touching still need a look, because they may need the renamed methods.

The question setter rejects null with ArgumentNullException and then stores a clone rather than the caller's object. I keep that behaviour and switch the call to `ArrayHelper.Clone`, matching how the list presenter now uses `ArrayHelper.Append`. The comment above it gets the new name too. A test should pin down that the stored `questionDefType` is a distinct object from the one passed in, that later redraws read the stored copy, and that a null argument still throws.